At startup the desktop client only brings up the service-message display. Profile switching and the client-side device queries don't exist until something happens to ask for them, so they are not live from launch. They should be running as soon as the client starts, just as service messages already are.

Today Startup() resolves ServiceMessageDisplayService from the container and throws the result away. It does this only so the service is constructed at launch and its side effects begin. Anything bound lazily in the kernel gets built the first time something asks for it. ProfileService and DeviceMonitoringService react to events rather than being pulled by a view, so nothing may ask for them early. Those services probably wire their subscriptions in their constructors. I'll use the same trick and resolve both in Startup(), which means importing CyvaVan.Core.Services.Devices. I'll also widen the doc comment to say which services are forced and why.

This only works if both services are singletons. Otherwise the instance resolved here would differ from the one others receive. DeviceMonitoringService is being bound InSingletonScope alongside the new settings bindings. ProfileService's binding still needs a check.

A test should check that after Startup() the container hands back the same instances. It should also check that resolving them pulls in their dependencies (AppSettings, the key-value store factory) without error.